In the notification setup code, the local variable that holds the slide distance is spelled "longeur", a misspelling of the French word "longueur". The identifiers around it are French, so the typo makes the code harder to read and search. It should be spelled correctly, and the notification's slide animation must behave exactly as it does now.

The method sets a local float to 100 by default, then replaces it with arrierePlan.Texture.TaileSprite.Y when both the background and its texture are non-null. That value is the distance limit for two TriggerDistanceMax triggers in the "Affichage" ActionScript: one slides out in direction, and one slides back in -direction after a MovingActionNull paused by TriggerDuree(tempsAffichage). The only fault is the spelling of the local name. A rename is purely cosmetic here, because the variable is local and the compiler binds by name. I rename the declaration, the assignment and both trigger arguments together, so nothing is left pointing at the old name.

I leave TaileSprite alone even though it looks misspelled too. It is a member of another type, so renaming it would reach beyond this method, and that call belongs in its own change. Related changes elsewhere may touch other names, and those still need a look. No test is really needed. It is enough to check that the build succeeds and that the slide distance is still 100 without a texture and the sprite height with one.